In the filter classification inside ReconRules, the list of SNI probe results is held in a local called `mine`. The name says nothing about what the list holds, so anyone reading the by-name and by-address checks has to look back to learn that only SNI-group probes are in it. It should carry a descriptive name. The classification results must stay exactly as they are.

The method returns FilterKind.None in Normal mode. Otherwise it filters `results` down to entries whose Target.Group is ReconGroup.Sni and stores them in `mine`. An empty list gives Unclear. The rest feeds the `byName` check, which calls Pair for "vk.com", "gosuslugi.ru" and "своё" per host, and the `byAddr` check, which tests Label prefixes and Reached. The name `mine` is vague and suggests ownership rather than "SNI probes", so the intent of every Pair call is harder to follow. I'll rename it to `sniProbes`. That beats adding a comment, because the name shows up in each use.

This is purely a rename inside one method. The filter expression, the empty-count early return, the Pair comparisons against true and false, and the StartsWith check with StringComparison.Ordinal all stay the same. The local does not leave the method, so no other code has to change. I need to catch every use, including the three Pair arguments and the Any in `byAddr`. Existing tests on the result mapping (BySniAndIp, BySni, ByIp, Unclear) should pass unchanged. No new test is needed, since behaviour does not change.